The sales-delivery query that feeds note generation filters by date using the machine's short date format, so on servers or clients with a different regional setting the date range is misread or the query fails outright. Separately, building settled partitions crashes when a line's gross or net quantity is missing. The date filter should give correct results under any culture, and partition creation should not throw on lines with no quantity.

The WHERE clause on VD.Data is built by placing FechaDesde.Value.ToShortDateString() in quotes. That string depends on the current culture (day/month order, separators), while SQL Server reads it according to its own language and DATEFORMAT settings. The two can disagree, so a range like 03/04 means different days on each side, or fails to convert when the day is above 12. I want the literal built by the existing helper Funciones.DateOnlySqlServer, which probably returns a culture-independent, already-quoted date-only literal. That is why the surrounding quotes go away. I still need to confirm the exact format it returns and that it drops the time part, so that the <= bound on FechaHasta keeps today's inclusive behavior. Switching the whole query to parameters would be cleaner, but this method builds text with a StringBuilder throughout, including the Cooperativa filter. Using the helper keeps the change small and consistent with the rest.

In the partition loop, _lin.Cantidad_bruta and _lin.Cantidad_neta are nullable. When either is null, the expression (qty * item.Particion) / ver is null too, and .Value throws. Using GetValueOrDefault() turns a missing quantity into a zero partition instead of an exception, which fits partitions being created as already settled. Tests should check the date filter under a non-invariant culture such as es-ES, with a day above 12. They should also check that a line with a null quantity produces a partition of 0 while a normal line rounds as before.